Dimensioning a tap or angled tap that has no primary connector crashes with a null reference error. Such taps should be handled the same way as when no line can be built from the connector, so dimensioning keeps working instead of failing on the whole element.

In the Tap case (which AngledTap probably falls through to), connection is the first ConnectorData in SortedConnectors whose IsPrimary is true. When there is none, FirstOrDefault gives null. The very next call reads connection.VectorCoordinate to pass into GetLineByEndCoord, so it throws. The code already guards on line being null and only builds a DimensionableReference_Revit when a line exists. What happens when line is null is probably handled by the path that follows that block, and I still need to check it. The least disruptive fix is to set line to null when connection is null, so a missing primary connector takes the same route as a line that cannot be built. Picking some other connector instead would quietly change which geometry gets dimensioned. I'll also fix the comment that says the next line throws.

The parallel class has the same flaw. It also throws when GetMEPConnectorInfo returns null, so it needs both a null-safe IsPrimary check and the same guard. A test should cover a tap with no primary connector, which must not throw and must reach the fallback. It should also confirm that a tap with a primary connector still gets its line-based reference.